The custom-title plugin's recent-file lookup and settings migration are hard to follow because several names say the opposite of what the code does. The list of folders to skip reads as folders that must exist. The flag guarding code-page registration talks about cultures. The path-matching helper calls a file name and a window title "previous" and "current" titles. The settings mover labels its source path "new" and its destination "old". I want these names to match their real meaning, and the rules file name not repeated as a bare string, with no change in behaviour.

The retriever keeps a string array of two user folders, Documents and Desktop, and its final filter returns false for any jump-list entry whose AppId equals one of them, compared unexpanded. So the array is an exclusion list, yet it is called existFolders. EnsureInitialized sets a flag once it has called Encoding.RegisterProvider with CodePagesEncodingProvider, but the flag is named culturesRegistered. IsMatchingPath gets the jump-list entry's Name and the title being looked up, but names them previousTitle and currentTitle. It then reuses the name "title" for the leftover text after the prefix. The sort lambda's parameter is called practice. None of this is wrong at runtime, but every reader has to work it out again.

I only rename, because the logic seems right and a rename keeps the risk low. The array becomes excludedFolders and the flag codePagesRegistered. The matcher's parameters become fileName and title, and the leftover text becomes suffix. The sort lambda's parameter becomes entry. I keep IsMatchingPath's behaviour exactly as it is. The prefix is compared with OrdinalIgnoreCase. The suffix must be empty, or start with " - " and hold only one hyphen. A null or empty fileName returns false. The unexpanded comparison in the exclusion filter stays too, along with the comment that says so.

The plugin class has the same problem in a worse form. The two-argument MoveAndBackupSettings takes the data-folder file first and the retriever's rules path second, then moves the first onto the second. Yet the first parameter is called newConfigFilePath and the second oldConfigFilePath. I swap the names in the signature and the body, but not the call order, so the data-folder file stays the source. Its checks stay the same. A source holding only Resource.DefaultMessage is deleted. A destination with real content blocks the move. A destination holding only the default text is deleted first. The one-argument overload becomes configFilePath. The hard-coded "Plugins-CustomTitle.local-rules.xml" in the call moves to a shared constant. I still need to confirm that the constant holds exactly that text, or old files won't be found.

Tests should pin the unchanged behaviour. IsMatchingPath should accept "Report" against "Report" and "Report - Notes". It should reject "Report - A-B", and reject a null or empty name. A prefix in different case should still match. For the migration, tests should cover a default-only source being deleted, a source moved into an empty destination, and a real destination left alone.